A user who is granted the EventsHandling permission on one analytics server still cannot read that server's channels through the servers API. Only admins can use the controller today. Per-server users should be able to read the channels of their own server. The servers list and all configuration endpoints must stay admin-only.

AnalyticsServersController has the "AdminRoleRequirements" policy on the class-level Authorize attribute. That blocks every action for anyone who isn't an admin, including the per-server channels endpoint. A non-admin like ivan can pass api/AnalyticsServerAuth for his server once the role gets EventsHandling, but he can't read that server's channels. My plan is to leave only the Bearer,Negotiate schemes on the class and put the admin policy on each admin action instead: Capabilities, GetAll, Add, the uri and password patches, Delete, and probably others further down. The channels action probably still needs its own per-server permission check, and I'll verify that. I'm choosing per-action policies over a second controller because it keeps the routes unchanged.

The risk is that I miss an action and it silently becomes open to non-admins, so I'll go through every remaining action. In the test, after the permission grant, ivan should get the server's two channels from api/AnalyticsServers/{id}/channels. He should still get Forbidden on api/AnalyticsServers.